Much of the code calls Photon through a game-named class that simply inherits PhotonNetwork, so `NetworkClient.X` might be a plain Photon call or one of the game's own helpers. Readers can't tell which. I want plain Photon calls to use Photon's own name everywhere. NetworkClient should keep only the game's two helpers, restarting to the title and returning to the lobby. Runtime behaviour must stay exactly the same.

Today NetworkClient derives from PhotonNetwork, and global usings alias PhotonPlayer and RoomInfo as PlayerInfo and RoomEntry. Every lobby path goes through that name. In this file, Awake sets the server address and scene syncing, connects only when the state is PeerCreated, and gives a "Guest" name if none is set. Start later overwrites the name with the character name. These are all inherited statics, so nothing marks which members are really the game's own. Only RestartTitle and LoadLobby are.

I'll make NetworkClient a static class that no longer inherits. Inside its two helpers, the calls become explicit PhotonNetwork calls. I'll also drop the two aliases. I prefer this to keeping the subclass and renaming call sites by hand, because a static non-derived class makes the compiler flag every leftover inherited use, such as player, LoadLevel, GetRoomList and JoinLobby. The same goes for any PlayerInfo or RoomEntry left in files I haven't touched yet; those still need a look.

The edit here is mechanical: Awake and Start call PhotonNetwork directly with the same conditions and values. The test helper's Connect needs the same swap. A test should pin down that connection still happens only from PeerCreated, that an empty name gets the Guest prefix, and that Start's character name wins.